The 过程数据 folder, where the bench saves its process-data .ini files, should already sit beside the program once it is built. It should not depend on a save having run first. The save routines should not each have to recreate it.

Today both save paths call Directory.CreateDirectory on Application.StartupPath plus 过程数据 every time they write. One is the pbt_ file keyed to the second, the other the zdt_ file under 制动台过程数据. The folder only appears after a first save. The protocol-0 test leans on that: it deletes the folder, then expects a save to bring it back. I want the build to place the folder next to the executable instead, and drop both CreateDirectory calls. The project's build setup still needs a look to add that output. Without the folder, the INI writes would probably fail quietly, so the build step has to be reliable.

The test changes too. It asserts that the folder exists in the built program's bin, found by mapping the test's BaseDirectory from /tests/bin/ to /003_SingleMachineInstrument/bin/. The test host runs from its own folder, so Application.StartupPath points there. The test therefore creates the folder itself before the save-and-reload check, rather than deleting it.